Cloud sync only covers ranks for the first five game modes (through Zombies). The newer modes (Halloween, PPAP, Tramp, China) have ranks that never reach the cloud, so progress in them is lost across devices or after a reset. All nine rank slots should be saved, loaded and reset through the cloud.

The INTERFACE_Cloud contract currently declares save and load operations for ranks only up to Save_Rank_Zombies and Load_Rank_Zombies. CloudService writes gameData.ranks[0] through ranks[4] and resets those same ranks to 0. Indices 5 to 8 of the ranks array, which belong to the newer modes, are never touched. One option is to collapse everything into a single indexed rank method. But every existing mode already has its own named pair, and the concrete cloud backends probably store each under a distinct key. So I am adding four more pairs in the same style, keeping the existing spellings Haloween and Tramp for consistency with how the modes are named elsewhere.

Every class that implements INTERFACE_Cloud has to gain these eight methods, or it will stop compiling. Those implementations still need a look so each one can be given its own storage key. In CloudService, the save, load and reset paths each need the four new calls. The save path must map indices 5 through 8 in order. I should also check that gameData.ranks actually holds at least nine entries, or ranks[8] will throw. A test should save distinct values into slots 5 to 8 and load them back intact. It should also confirm that reset zeroes all nine slots.